On the third and later pages of a category, inserting a name puts the matching entry in the wrong spot in the character recognition setting list. The offset counts only the previous page's names, not every earlier page's. The list should stay aligned on every page.

When `selectionPageNumber` is not 1, the index into the cross-page recognition list is set to `mem_ucSheetPage.InsertIndex` plus the count of `categoryNameListSD[selectionPageNumber - 1]`. That is only the page directly before. Page 2 comes out right because page 1 is the only earlier page. Page 3 and beyond skip the names on pages 1 through n-2. The index then falls short, and the `CharacterRecognitionSettingWindow` list is edited at the wrong entry.

I'll sum the counts of every page from 1 up to, but not including, the current page, and add that to `csrlWIdx`. Indexing `categoryNameListSD` by page number starting at 1 matches how the current expression uses it. Because I'm switching to accumulation, `csrlWIdx` must already hold `InsertIndex` before this branch. I need to check its initialisation and set it there if it isn't. A test should cover page 3 with different counts on pages 1 and 2, and confirm page 1 and page 2 are unchanged.